Calling Increment on the progress bar can push Value past Maximum, even though setting Value directly is capped. The bar and its percentage text then show more than full. Steps should respect the same cap as direct assignment. Each repaint should also stop leaking a text brush.

Increment adds Val straight to _Value, so it skips the Value setter and its Maximum clamp. The existing comment even says so. Assigning Value = _Value + Val instead reuses the setter's cap, so there is one clamping rule to maintain rather than a second copy of the bounds check inside Increment. One thing needs a look: Increment still invalidates and raises ValueChanged itself afterwards. I must check that the setter doesn't also raise the event, or each step would fire twice. The sibling progress bar gets the same fix. Decrement probably needs a look so both directions stay consistent. The test that used to expect steps going past the cap should now expect a bar at Maximum 50 to stay at 50 after Increment(7). It should also keep counting change notifications.

Separately, OnPaint creates TextBrush on every repaint and never disposes it. That leaks a GDI object per paint. I dispose it right after DrawString, next to the existing g and bmp disposals.